The main form does not build. It uses a set of types that are not defined anywhere in the project. These include the records for a DVD title, its chapter files, and its audio and subtitle streams. They also include a language entry, the playback state, and the option values behind each video and audio setting list. Some form members also appear to be declared twice. I want the form to compile and start again, with every setting list working as before. In particular, choosing a device or format preset must still set all thirteen output lists.

This part of the form declares its state fields. There are thirteen remembered choices, m_video_format through m_audio_volume, typed as VideoFormat, VideoResolution, AudioChannel and so on. Next to them are the thirteen combo boxes those choices come from, from comboBoxVideoOutputFotmat to comboBoxAudioVolume. The same file also holds the labels, tab pages and timers that the designer's InitializeComponent builds. As far as I can find, none of the enum types is defined anywhere. Neither are the DVD model classes that the form's logic works with, such as the title, chapter, audio stream, subtitle stream and language records. Compilation therefore stops long before anything runs.

The combo boxes and the m_ fields are probably also declared in another part of this partial class. The tests reach the combos by name through the harness, so they must exist on Form1 somewhere. With both declarations present, the compiler reports duplicate members. I still need to confirm where the other declarations live. I will remove the copies here rather than there, because the rest of the form code that reads and writes them probably sits next to those other declarations. The labels stay where they are, because InitializeComponent creates them and nothing else declares them.

For the missing types, I will nest them inside Form1 in their own region, rather than put them in a namespace-level file. The form code refers to them unqualified, and nesting keeps every existing reference valid without touching other code. DVDSegment holds an index, a name, and linked lists of VOBs, audio streams and subtitle streams. DVDVOB holds the path, caption, destination name, duration as text and as seconds, the thumbnail, and the audio and subtitle indexes picked for that chapter in the two combos. The stream and language classes are plain field bags, and PlayingStatus covers idle, playing and paused.

The enums need the most care. The form most likely turns a combo's SelectedIndex into an enum value by casting, and back again. So each enum's member order must match its combo's item order, starting at index 0, and I will note that in a comment. VideoResolution is the exception: its first member is 1, because its index 0 is probably a keep-original entry with no named member. I still need to check that against the resolution list. Several enums have only one member: VideoBitRate, VideoFrameRate, AudioBitrate, AudioSamplerate and AudioVolume. Any other index casts to an unnamed value. That is fine as long as the code compares these values to their KeepOriginal or Auto member and does not switch over named cases. I will look at how those five are used.

The format enum has to follow the output-format list exactly, from AVI through AAC. That list mixes video containers with audio-only formats such as MP3, M4A, FLAC and WAV. Any code that checks whether the output is audio-only probably tests against these members, so a slip in order would quietly pick the wrong branch. The same care applies to the encoder, aspect ratio, norm, quality, channel and audio encoder enums.

The tests should pin down a few outcomes. Texts, tab names and labels such as the audio-track and bit-rate captions must still load from the language file. Start-up should show the expected status text. The preset test matters most: after all thirteen lists are set to index 1, clicking the YouTube 720p MP4 preset must move each list to its preset value. That test shows whether the enum orders and the field wiring are right.